In DragObject's release handling, the variable that holds the lane a card is dropped into is called `isleft`. It isn't a boolean, and it doesn't mean "left". It holds a lane number from 1 to 3, and that number is compared against other cards' `lanePos` and then assigned to this card's `lanePos`. The name misleads anyone reading the lane-swap logic, and the explanatory comment repeats the wrong name. I'd like the variable to be named for what it holds, with no change to how dropping or swapping behaves.

On release, the handler forces z to -1 and then snaps the card to one of three lane positions based on its x. At x <= 0 it goes to lane 1 at -1.5, at x >= 3 to lane 3 at 4.5, and anywhere else to lane 2 at 1.5. The chosen lane number is stored in `isleft`. The code then walks the card list once for normal fights and once for the `bossManager` prefab list. It swaps with the first ally whose `lanePos` equals that number and differs from this card's own `lanePos`, and then calls `updateLaneBuff` on both cards. `currentlane` carries this card's old lane.

The only problem is the name. `isleft` reads like a flag left over from a time when there were two lanes, or it just predicts a bool, and that makes lines like `lanePos == isleft` and `lanePos = isleft` hard to read. It sits next to `currentlane`, so a name that says "the lane being moved into" pairs naturally with it. I'm choosing `newLane`. I considered `targetLane`, but "target" already suggests attack targets in the battle code. `laneIndex` suggests zero-based indexing, and these values start at 1.

The rename has to cover every use: the declaration, the three assignments, both swap conditions, both assignments to `gameObject`'s `lanePos`, and the comment that names the variable. It's a local inside one method, so nothing outside the method refers to it and no serialized field or Inspector value is affected. I'm leaving the magic coordinates (-1.5, 4.5, 1.5, -1.988281), the bounds, the `break` after the first swap, and the duplicated normal and boss loops exactly as they are. Pulling those out into shared code would be a separate change and would make this one harder to review.

The behaviour to keep covers the boundaries. x exactly 0 goes to lane 1, x exactly 3 goes to lane 3, and both cases must stay that way. The initial value of 0 is always overwritten by one of the three branches, so it never reaches the swap checks. I'm cleaning up similar unhelpful local names elsewhere in the same pass, for example in BattleManager, EnemyManager and LootAllyData, but each of those is self-contained.

There's no new behaviour to test. A sanity check should drop a card at x values like -1, 0, 2, 3 and 5 and confirm it lands in lanes 1, 1, 2, 3 and 3. It should also confirm that dropping onto an ally's lane swaps the two `lanePos` values and refreshes both buffs, and that dropping onto the card's own lane swaps nothing. That check should run in both a normal fight and a boss fight.